The crash animation state compares the rider's character ID against bare numbers (21010001, 21010002, 21020001) to pick a crash sound in multiplayer. Those same numbers appear in other places, such as the rank result screen and AI prefab selection, so it's hard to tell which character each number means, and adding or renumbering a character means hunting down every copy. The flag that guards the one-time carry-bike check is also named stateCrash, which doesn't say what it guards. I want readable character references and a clearer flag name, with no change in behaviour.

When the state is entered, OnStateEnter resets stateCrash and stateTime. On each update stateTime grows by Time.deltaTime, and the first time it passes stateInfo.length - 0.1f the flag is set and riderSteve.Check_CarryBike() runs once. So the flag only means "carry check already done", and the name stateCrash hides that. I'm renaming it isCarryChecked. The reset on entry and the one-shot condition stay as they are, so each crash still gets its own timer and a single check.

For the multiplayer crash sound, the branches compare Get_CharacterID() with literal IDs. The project already has KEY_CHARACTER_LIST with STEVE, SYNEZA and MARIE entries. I'll compare against those cast to int, not add local constants, so every file shares one source of truth. This only works if the enum values are exactly 21010001, 21010002 and 21020001. I'll check that first, because a mismatch would silently stop a crash sound from playing. Any ID that matches none of the three keeps the same fall-through as today.

The same literals appear in RankResult.SetMyResultUI and in AIData's prefab path switch, so I'm swapping those to the enum in the same pass. The case labels are constants cast to int, so they still compile as switch cases. A useful test would create a rider with each of the three IDs in MULTY_GAME mode and check that the matching sound plays. It should also check that Check_CarryBike is called exactly once per entry into the crash state.